The scene built for Facebook mode is incomplete. The free or discounted power-up offered before a round has no panels or buttons, and the high score, level-up and weekly rank popups have no share button. The menu's reward button is also probably not clickable. All of these should work so that Facebook mode can be played and tested end to end.

Right now the scene setup calls BuildOptions, BuildFacebook and BuildResult and then wires gemStatic. No step fills gc.freePowerUpPanel's FreePowerUpController fields or puts share buttons on the popups. I'll add a separate build step for this and call it after BuildResult. It reads gc.highScorePanel, gc.levelUpPanel and the weekly rank panels, along with their close buttons, so it has to run after whatever builds those. I assume that is the earlier builders, but the order still needs a check. Each share button gets its shareMode and its CloseButton, so that on resume ShareController closes the popup.

The reward button is created with SceneBuilder.Child, which probably gives a bare object with no collider, so RewardButtonController can't be clicked. I'll switch it to SceneBuilder.Button, which is what the other menu buttons use. ShareButton now toggles its collider and child parts instead of deactivating itself, so every share button also has to come from SceneBuilder.Button. Tests should cover taking the offer free, buying it at a discount and rejecting it, the coin shop opening when coins are short, and share buttons showing only in Facebook mode.